The stationary stations editing dialog checks the station list itself when the user confirms. It shows an error if the list is invalid, stores the left-to-right preference and then closes. The station configuration dialog, meanwhile, now relies on its screen model for validation. The stations dialog should do the same, so the rules live in one place and the dialog only shows the result. The new-station path should also keep compiling against the renamed averaging-interval parameter.

Today the OK handler does everything itself. It projects ViewModel.StationsWithoutDummies to their CollectedData.Station and runs Stations.IsValid on that array. If the list is invalid, it shows MeasurementIsInvalidConfiguration with the verbose stations prompt and returns. If it is valid, it writes WpfUtilities.Settings.StationsLeftToRight, treating an unset choice as false, and calls Close(true). This puts screen rules in code-behind. In the sibling station configuration dialog those rules are moving into the model, through Validate and LastContextValidationErrorMessage. I want this dialog to follow that pattern. The handler then just awaits CloseAsync, and the screen model is responsible for rejecting an invalid list and keeping the dialog open with its message.

The left-to-right persistence and the dummy-row filtering have to live wherever CloseAsync's validation now runs. I still need to check that the screen model really handles them, so neither is lost. The existing try/catch stays around the call. Separately, Station.CloneWithChanges now takes stationAveragingInterval instead of averagingInterval, so the blank-station clone in the add-station path must use the new name. A test should pin down three things. An invalid list keeps the dialog open and shows the message. A valid list closes it and saves StationsLeftToRight. Placeholder rows are ignored when validating.